The selection-list locator loses several of its settings when a configuration is saved and reloaded. These are the candidate-types script locator, subprocess resolution, the preselection path, the golden-set type filter regex, and the diagnostic feature hash key and bucket count. Subprocess resolution also does nothing: results never list the accepted process's subprocesses. Users need these settings to persist, and they need subprocesses resolved from the catalog when the setting is turned on.

Right now the locator's XML writer stops after DiagnosticTopCandidateCount. The loader reads that count back, falling back to 5 for missing, zero or negative values, and then rebuilds Fields and Results. None of the newer properties are written or read, so they come back as defaults after a round trip. SubprocessNames is documented as never resolved because the catalog is assumed to hold no subprocesses. I want to write the six properties beside the existing elements and load them as optional, so older configuration files still load. ResolveSubprocesses goes through as bool.TrueString and is compared the same way on load. The GUID and the bucket count use SettingsLoader's optional loaders. I also need to confirm what those return when the element is missing.

For resolution, a subprocess is any catalog process whose ParentProcessKey matches the accepted ProcessKey, compared case-insensitively. The keys are joined with "; ". The result is Resolved when any are found and Unresolved otherwise, including when no process was accepted. ResolveSubprocesses changes results, so it belongs in the configuration hash payload. The XML doc comment on SubprocessNames also needs updating. My tests cover a save/load round trip that checks all six values, plus one catalog with a child process: the first result should be Resolved and the second Unresolved.